The portal channel (buffNecroPortalChannel) shows no glow on the player while the way home opens. It should radiate particles that are wide and teal for as long as the channel lasts, and the glow should disappear once the player arrives.

The portal test already checks the channel buff, the swoosh sound, greyscale and the timer text. Nothing puts the Ptl_RadiatedParticlesOnMesh effect on the player's mesh during the channel. The charm test used to build a prefab by hand and run MinEventActionAttachParticleEffectToEntity itself. Now the test harness reads each buff's triggered_effect elements and runs them on their triggers, such as onSelfBuffStart. That lets me declare the glow in the buff's XML instead of invoking the action from code. The attach action probably already scales and tints the glow for the necro buffs. Its scale and colour for the portal channel still need to be set, and the buff needs an attach on start and a removal on finish.

The test should find the glow through a small local lookup while the buff is active. It should pin localScale.x at 0.9 and the start colour's green channel at 0.85. Once the timer window closes and the buff is gone, the same lookup should return null, which proves the effect is removed.